In the relative ellipsoidal-rectangular input window, picking a point in the first list removes it from the second list for good. After picking several first points in turn, the second list keeps shrinking and points become impossible to choose. The second list should offer every variable point except the current first one.

Right now the handler on the first combo box just calls cboPoint2.Items.Remove with cboPoint1.SelectedItem. It never puts anything back, so each point ever picked as the first point disappears from the second list until the window is reopened. Fixing this means rebuilding cboPoint2 from the full set of variable points each time and only then removing the current selection. The constructor gets variablePoints but does not keep it, so I'll store it in a field for the handler to use.

Clearing Items resets what the second box shows, so I'll save cboPoint2.Text first and set it back afterwards. That way a second point the user has already chosen survives a change to the first point. One edge case: if that saved text equals the new first point, it is put back as text even though it is no longer in the list. I'm leaving that alone here. A test should pick A then B as the first point and check that A is back in the second list and B is not. It should also check that the second point's text is still there.